After a user password is set on a Mucota controller, the app disconnects and reconnects to confirm it, asking to authenticate as a User. That request is silently ignored. The challenge is still sent as Admin, with the stored admin password instead of the one just set. So the check does not test the new user password at all. The reconnect should authenticate with the requested user type and the password just set, while existing admin connections keep working as before.

TryToConnectAndAuthenticateAsync already takes a userType, but does nothing with it. It always builds the password from controller.KnownAdminPassword and calls DirectSecureConnectionAsync, which cannot carry a user type. Further down, DirectAuthenticationAsync hard-codes UserType.Admin in the GetChallengePackage and in both TrySecureConnectionWithPassword calls. The path that verifies a newly set password (call with UserType.User after DirectDisconnectionAsync and a 200 ms delay) therefore asks for an admin challenge with the admin password. I'll thread the user type through the connection service and its interface. It will be an optional parameter defaulting to UserType.Admin, so every existing caller keeps its current behaviour without edits. The view model method already has the same default.

The password must also reach the method. I'd rather not overwrite KnownAdminPassword temporarily, since that would corrupt stored state if the attempt fails. So I'll add an optional password argument, resolved as password ?? KnownAdminPassword ?? "". The verification call passes pwd. Both the WaitingDefaultPassword and WaitingCustomPassword branches must use the supplied user type. A test should check that a User-type call sends a User challenge with the explicit password, and that a call without arguments still sends an Admin challenge with the admin password. Other implementers or mocks of the connection interface will probably need the new signature too.